When the Fortran build is not QuickWin, the "DLLorEXEfirst" preference read from the RISC5 registry key should end up in the program-wide setting kept by MainSteps. Today it is read into a bare name that may not be that setting, so other code probably never sees the stored preference.

In the non-QuickWin branch the code calls ReadRegistryKey to fill DLLorEXEfirst from "RISC5" / "DLLorEXEfirst" / "Value". The name is unqualified. If another module also declares DLLorEXEfirst, or the name here binds to something other than the MainSteps member, the call either fails to compile as ambiguous or quietly writes the value somewhere nobody reads. The fix is to qualify the target as MainSteps.DLLorEXEfirst so the registry value goes into the shared variable. I'd rather qualify this one reference than rename or remove a same-named declaration, because I don't yet know whether anything else depends on it. I still need to check where the other declarations are and whether other unqualified uses in this file have the same problem.

Right after the read, DLLorEXEfirstTemp is still set to "EXEfirst", and the existing comment says the run path follows that variable. So this change does not alter which path is tried first. It only makes sure the registry value is stored in MainSteps. A test should run the non-QuickWin branch with the registry value set, for example to DLLfirst, and assert that MainSteps.DLLorEXEfirst holds it afterward. It should also confirm that the QuickWin branch does not touch the value.